When the game itself asks to quit (for example through Application.Quit after the lobby server has been silent for too long), the headless player keeps running frames and later commands. A real player would stop at that point. The program should end on that frame, so that tests and scripts see the true behaviour.

Today `Commands.Wait` loops on `EngineHost.Frame()` until the virtual clock reaches its end, and it never looks at `EngineHost.QuitRequested`. Only the explicit "quit" command sets `m_bQuit`, and `Run` ignores that flag. So a script's quit request is noted but has no effect: the test sees `QuitRequested` become true, yet a further "wait 1" still advances `Time.realtimeSinceStartup`. I will check `QuitRequested` after each frame. The frame that asked becomes the last one, and from there I go through a single quit routine that sets `m_bQuit` once and calls `EngineHost.Quit()`. It must be idempotent, because the main program's closing call, which used to check the flag itself, can then just call it. `Run` and `Wait` both return early once `m_bQuit` is set.

In this test I assert that `m_bQuit` is set and that a later wait leaves the clock exactly unchanged. For the second case (the last lobby request more than 30 minutes ago) I need a fresh `Commands`, because the old one is finished. That case should now assert on `m_bQuit`.